Testing a web service package that was loaded from a file but never deployed does not work properly. The designer skips the deploy step because the package's solution file name is empty rather than null. Such packages should be deployed before testing, just as new or changed ones are.

The test action decides whether to deploy first by checking `this.ViewModel.Package.SolutionFileName == null` or, when it is non-null, `HasChanges`. A package read from a file carries an empty `SolutionFileName`, not null. It passes the null check, and if it has no changes nothing forces a deploy, so the test runs against a solution that does not exist. I switch the first clause to `IsNullOrWhiteSpace()`, which treats null, empty and blank names alike as "never deployed". I could instead normalise the name to null where the file is read, but the load path probably has other consumers, and a check at the point of use is smaller.

The second clause keeps its `!= null` guard. It is redundant after the first clause but harmless, and the outcome stays the same. I assume `IsNullOrWhiteSpace` is an extension method that works on a null receiver, and I still need to confirm that. Tests should cover three cases. A null name and an empty name both lead to a deploy. A real name with no changes goes straight to testing.